The stock count quantity recording screen can fail the first time it is used. Its client, location, product and SKU holders, and several text fields, start out empty rather than as usable values. Loading the form or entering the first client or location can then raise a null reference error. Every step should work from a fresh form without any earlier action setting these up.

Right now the frmStockCountQtyRecording fields m_ProductInfo, m_ClientInfo, m_StockCountLocation and m_SKUInfo are declared with no instance. They stay Nothing until something assigns them. The Load handler already passes m_ClientInfo straight into Process_frm_Load_ClientValidation, and the Activated handler does the same with Process_frm_Activated_btnClient. The location lookup probably sets properties on m_StockCountLocation the same way. If those helpers fill in an existing object, which seems likely, the first call throws. The string fields m_LastActiveControlName, CurrentPalletNo and m_Location have the same problem. VB's "=" comparison treats Nothing as "", but .Length, .Trim or use as a SQL parameter value would not.

I could add IsNot Nothing guards at each use or create the objects in Load. Creating them at the declaration is simpler, covers every entry point including Activated, and matches the sibling stock-add form's "Private m_ClientInfo As New clsClientInfo". Whether Grade and UOM also need a starting value still needs a look. A test should open a fresh form, choose a client and a location straight away, and check there is no exception and that m_Location starts empty.